On Mono, typing a new book into the library grid misbehaves. The new-row line is not reliably kept once the list changes, and the code and category the user types do not end up upper-cased, which the screen is meant to enforce. The grid should behave on Mono as it does on Windows: rows can be entered by typing, and code and category are stored in capitals.

Today the form binds dgvLibrry to a BindingList over mlLibrry. It attaches its change handlers only after the data source is set. In the cell-validated handler it upper-cases Book_Cd or Category and then calls mblLibrry.ResetBindings() so the grid re-reads the item. On Mono this breaks in two ways. Mono raises CellValidated before it stores the typed value, so the upper-casing runs on the old value. A reset inside Mono's commit commits the row again. Mono's grid also shows the item's current value directly, so the reset is not needed there.

My fix keeps the Windows path unchanged. I guard both ResetBindings calls with !Utils_Gui.OnMono. On Mono only, I also hook the same handler, CllVldtdDgvLibrry, to CellValueChanged, which fires once the value is set. Separately, I call Utils_Gui.KeepDgvNewRow right after binding, so the new-row line survives list resets. That is the same call the in/out form makes for its two grids. Existing tests worked around Mono by turning off AllowUserToAddRows or by adding to the backing list directly. Those tests should now type into the last grid row with TypeCell, save, and check that the stored record has Book_Cd upper-cased and Category "LAW" when "law" was typed in small letters.